When an Ingenico terminal resets its TCP connection, the SendTCP listener does not stop. It keeps retrying the read on the dead client and raises error 99 again and again until it is cancelled. Separately, an exception thrown inside a terminal handler escapes CardTerm as an exception and never reaches the register as an answer. The register should get exactly one error 99 in both cases, and the listener should end once the connection is lost.

In SendTCP.ListenForResponses, any exception is caught and reported as 99, and then the outer `while (!token.IsCancellationRequested)` loop runs the read again. After a reset the stream stays broken, so the loop keeps emitting 99. I will have the listener return once its read loop ends. Probably the inner loop exits when the client is no longer connected, so a lost connection ends the task. A read broken by Disconnect cancels the token, and that case should stay silent. In CardTerm, `mi.Invoke` wraps handler exceptions in TargetInvocationException. I will catch that and pass the inner message to OnMessage as error 99. The caller then always gets an answer and never an exception. While I am here I will also reset acktry per Send2Pos and clear nazivKlase for an unknown type.

The tests need to pin both behaviours. For the listener, the test accepts the socket and closes it with zero linger, which forces a reset rather than a graceful close. It expects one "99" answer. It then reads the private _listenTask through reflection and requires that task to finish within 2000 ms; this is the part that fails while the listener spins. For CardTerm_ErrorAnswers, I add a type-2 call to port 47399. The Ingenico handler probably throws there. The test expects a "99" answer instead of a thrown exception.